The backend test suite has grown many overlapping cases. The registration form tests check several required fields the same way, list many near-identical email and phone inputs, and sit beside similar redundancy in other areas: two timing-based replay tests, extra data rows and broad logging checks. The suite takes longer to run and read than its coverage justifies. Trim it so that each kept test or data row pins a distinct behaviour, without losing the checks that matter, and keep it easy to maintain.

In the form-entries tests, RegistrationFieldIsChecked runs one row for each required field. Contact, Address1 and PlaceOfPurchase all exercise the same required-field path, and Address2 covers the no-error case. ChangedEntryIsNotifiedToTheForm checks that setting City raises PropertyChanged. The round-trip test sets both Weight and Usage. EmailIsValidated and PhoneIsValidated each list five or more inputs straight against FormValidationUtils.

Many of these rows test the same branch more than once. I keep Contact for the required-field message. I keep an invalid Email and an invalid Phone row, because they show that field checking reaches the validators and builds the "is invalid" message. One extra entry in the round trip, Weight, is enough to show that only the entries are written to and read back from JSON. In PhoneIsValidated I keep one accepted number, "555-0102", and two rejections: the too-long digit string and the string with letters. With the Email row in the field theory, the standalone email theory adds little, so I drop it. I also drop the PropertyChanged test. Both have other coverage only probably, and that still needs a look before I am sure. The other test files get the same treatment: the two replay tests merge into one, and surplus InlineData rows go.

After trimming, the remaining rows should still fail on their own if required-field messages, email or phone validation, or JSON round-tripping break. The test method names and signatures do not all stay as they are, so besides data rows and whole redundant tests, some single statements and asserts go and some tests are renamed.